Loading an employee's auto-enrolment history, or the other per-employee history read further down, fails when the employee has no rows. The select succeeds, but picking the latest row then throws on an empty result. An employee with no history should simply yield no row instead of an error.

Both places call `ds.SelectByFKEmployee(vintFK, ref ...)` and treat a true return as permission to take a row. The first orders `dtAutoEnrolHistory` by `dtmTypeDate` descending and calls `First()`. The second orders `dt` by `dtmTypeDate` and calls `Last()`. A successful select can still return an empty table, probably for any employee who has never had a history entry. In that case `First()` and `Last()` throw, because the ordered sequence is empty. So the failure is not in the data access itself but in assuming that success means at least one row.

I'll add a `Rows.Count > 0` check next to `blnSelect == true` in both conditions. An empty table then takes the same path as an unsuccessful select. I'm keeping `First()`/`Last()` rather than switching to `FirstOrDefault()`, because the rest of the branch probably reads fields from `dr` and would then need null checks of its own. It's worth confirming that the else path handles the no-row case sensibly.

A test should cover an employee with no history and assert that no exception is raised. With several history rows, it should still get back the one with the latest `dtmTypeDate`.